The presentation-view tour test enters and leaves presentation view through a direct click helper, not through the same scripted input path the other UI tests use. The test should drive those buttons the way a user would. That way it catches wiring breaks between the button and the tour.

Right now TourTests calls Misc.Click("EnterPresentationView") and Misc.Click("ExitPresentationView"). After the exit it does a separate TestHost.Run("wait 3"). Around those calls the test already talks to TestHost for waits and lookups. So the clicks are the odd ones out, and they probably skip whatever the scripted runner does to find and press a button. The shell UI tests are moving the same way. They drop direct calls like StateManager.EnterStateTrigger and TabClicked() in favour of "press", "key", TestHost.Click and the tab button's onClick.Invoke(). I'll use the runner's "press" command so this test matches them.

The exit press and the three-second wait can go into one TestHost.Run call, since it takes several steps in order. The assertions stay as they are: mainUI is inactive and CameraManager is disabled on entry, both come back on exit, and the analytics count still reflects the tour's button. The analytics check matters most here. If "press" goes through the real button, the counted event should still show up. If the count changes, I need to look at how the press is routed.